The OneNote upload action's names are hard to follow. The authorization header constant is misspelled, and the HTML footer constant's name does not match its role next to the presentation header. Local variables for the MIME boundary, the separator and the header builder are vaguely named. They should read clearly without changing what gets sent.

Today the class defines AUTHORIZTION, a typo for the "Authorization" header name. It also defines MMEFOOT for the closing "</body></html>" text, while the matching opening constant is PRESENTATIONHEAD. I'm renaming these to AUTHORIZATION and PRESENTATIONFOOT so each name says what it holds. The string values stay exactly the same, so the request headers and HTML body don't change. Both constants are private, but their uses in the request code need updating too. I still need to look at those call sites, since they probably sit in the other partial file.

In that same code I'm also renaming locals. The boundary becomes boundaryEnd, annexA becomes boundaryEndBytes, the MIMESEPARATOR bytes become separatorBytes, and the StringBuilder temp becomes headers. The ContentLength arithmetic keeps the same terms, with only the names changed. A test should check that the request body length still matches ContentLength and that the Authorization header still carries the bearer token.